The resource register dialog still maps its tabs to resource types with the old resource-type enumeration. That leaves it out of step with the rest of the resource code, which now uses the shared filterable object types and the job-services filter. The All tab is paired with Employee, which is not a real "no type" value, and the supply tab is paired with Material. The dialog should show and hide the right tab for each type and accept the same filter type as its base class in selection mode, so it builds and behaves correctly.

Today the constructor builds two parallel arrays, one of tab pages and one of type codes. mResourceTypes is filled from Resource.ResourceTypes: Employee at index 0 for the All tab, then Labor, Equipment, RentedEquipment, InstalledMaterial, InstalledEquipment, Material and Unique. The comment warns that the two arrays are matched by position. ActivateSelectionMode overrides a base method with a DataAccess.Filter parameter.

Elsewhere, code such as CanHaveWaste and the wage-scale properties now compares ResourceType against FilterableObjectTypes values, and lookup filters are built as TalvoNix.JobServices.Filter. This dialog has to use the same codes, or a tab is matched to a value that no resource carries. I will rebuild mResourceTypes from FilterableObjectTypes in exactly the same order. Index 0 becomes None, which stands for the All tab better than Employee did, and the supply slot becomes Supply. I keep the eight entries and their order so the position match with the tab array holds, and I update the comment to name None. I also need to import the namespace where FilterableObjectTypes probably lives. I still need to check that it has the same numeric codes the resource records store.

The ActivateSelectionMode parameter must become JobServices.Filter so it still overrides the base method, which has probably moved to that filter type. The body stays as it is, including the rule that the comparison runs before the base call updates mFilter. A test should check that each tab, All included, shows or hides correctly for every type, and that a change of filter in selection mode is still detected.